When the same ladder size appears more than once, the palette list shows the repeats with a counter, such as "60x200 - 3000 (1)". Opening the edit dialog on such a row copies that counter into the scale or thickness box. Even on plain rows, the width and scale boxes get stray spaces: "300 - 50" opens as "300 " and " 50". Pressing OK without touching anything can then store a different size string. The edit dialog should show the bare width, scale and thickness, so that OK keeps the size exactly as it was.

Today the edit handler fills the dialog by splitting `itemm.SubItems[1].Text`. In 2D, a non-fbk row takes the width as the text before '-' and the scale as the text after it. That leaves "300 " and " 50" for "300 - 50", and the comments even describe the kept spaces as intended. In 3D, the width is the text before 'x' and the scale is again the text after '-'. For a non-fbk row, the thickness is the text between 'x' and '-', which gives "60 ". An fbk row takes the whole cell as the 2D width, or the part after 'x' as the 3D thickness.

There are two causes. The first is the spacing around the dash, which never gets trimmed. The second is that the list shows repeated sizes with a " (n)" suffix in the same cell. The split therefore drags "(1)" into whichever box holds the last part: the scale for non-fbk rows, and the whole width or the thickness for fbk rows. Either way, the dialog's OK rebuilds a size that no longer matches the stored one.

I don't want to strip the suffix with ad hoc string work in each place. Instead I'll read the cell through one helper, `GetSubItemFirst`, that returns column 1 without the " (n)" of a repeat. The insert handlers elsewhere read `SubItems[1].Text` the same way for 2D/3D ladder sizes, C3D boxes, cylinders and pipe diameters, so they need the same switch. Otherwise selecting a repeated row would send a malformed argument to the Lisp commands.

On top of that, I trim the non-fbk 2D width, the scale in both modes, and the non-fbk thickness. The non-fbk 3D width is the part before 'x', which has no space next to it, so it is left as is. The fbk paths never involve the dash, so once the suffix is gone they need no trim. The explanatory comments have to say the trimmed values now, for example '50' rather than ' 50', and say why the trim is there.

Edge cases are worth thinking through. A non-fbk row with no '-' would still throw on index 1, the same as now, and I'm not changing that. A repeated fbk row must lose its counter before the 'x' split, or the thickness becomes "200 (1)". That is why the helper, and not a trim, handles the suffix. A test should open the edit dialog on a plain 2D row "300 - 50" and on a repeated 3D row "60x200 - 3000 (1)". It should assert that the boxes read "300"/"50" and "60"/"200"/"3000", and that pressing OK leaves the stored item string unchanged. A similar check on the insert path should confirm that a repeated row sends the bare dimensions.